The relay error kinds are declared inside the same file as the relay exception, and their names no longer match what callers and tests expect. For example, a tampered envelope should be reported with the kind `AeadOpenFailed`. The kind list should live in one clear place, with stable names that callers can match on.

Right now `RelayCoreErrorKind` is declared inline, just above `RelayCoreException`, with eighteen members from `Expired` through `NoSigningKey`. Its doc comment warns that renaming or reordering changes what callers see in `Kind` and in `Message`. The new envelope test expects a ciphertext with one flipped byte to throw `RelayCoreException` with `Kind` equal to `AeadOpenFailed`. The current list only has `AeadFailed`, so the declaration has to change anyway.

I'll take the enum out of this file and give it its own declaration in the same `Veltaro.PhonePad.Relay` namespace. That way `RelayCoreException` and its callers resolve it without any new usings. Because the comment ties `Message` to the kind names, every rename will probably also change message text. So I still need to check where `Message` is built, and any code that switches on or serialises these kinds. The test should pin three things: a tampered ciphertext is refused with `AeadOpenFailed`; the untouched push opens and keeps its `requestId`; and the phone's answer opens on the Mac using the retained ephemeral key.